When the main window is reopened maximized under Mono, it comes back as a normal window the size of the screen, unlike the big editor. Closing the big editor while minimized can also store a useless position. Both windows should restore, and record, their placement the same reliable way.

Right now each form does its own thing. frmBigEditor's Load skips SetBounds when the saved State is Maximized, because Mono would keep those bounds with the screen's size rather than truly maximizing. frmMain's Load calls SetBounds first and then maximizes, so it hits exactly that Mono problem. It also never sets StartPosition to Manual, so the saved position is probably not honoured. On saving, frmMain's RememberWindowState ignores a minimized window. frmBigEditor's FormClosing uses a plain Else, so a minimized editor overwrites the saved normal bounds with its minimized ones.

Rather than copying the editor's fixed code into frmMain, I'll add Place and Remember methods to the window-state class in Preferences, built from the editor's load logic and frmMain's save logic, and have both forms call them. frmMain's Resize and Move switch to Remember, RememberWindowState goes, and its ignore-settings check stays as it is. Tests should check four things. A saved Maximized state only sets WindowState and gives no bounds. A normal state with positive size sets Manual and the bounds. A zero or negative size leaves the form untouched. Calling Remember on a minimized form changes nothing.